The hangar's skin panel offers a sell button that opens a "SellSkin" confirmation popup to sell the skin being shown. Skins should not be sellable from this panel. Browsing skins with the arrows and seeing their level must keep working.

Right now the views setup renames the skin panel's SellButtonObject to "SellSkinButton" and taps it to HangarWindow's PushSellSkinButton. That handler opens the small "SellSkin" popup with the "스킨을판매하시겠습니까" string. I drop the handler and its wiring together. If the handler goes but the Tap stays, the button points at a method that no longer exists. Leaving the binding in place but disabling it would keep a dead path around. The left and right arrow buttons and the upgrade button stay wired as they are.

Two things still need a look. The SkinStateInfo part keeps its SellButtonObject, so I should check whether that object is still visible and now does nothing. Code elsewhere that handles the "SellSkin" popup's OK probably has no caller anymore. For the test, I give the Trainer's Desert skin level 1 and open the fighter hangar. Then I press the list row's ItemButton, which closes the upgrade window, and press RightArrowButton. The screen should show "SkinLevelLabel: Lv.1/3", which pins that the skin panel still works without the sell action.